Several accounts-payable navigation helpers put their values under the wrong dictionary keys, so dialogs open with swapped data. The confirm-payment dialogs get payment type and company type crossed, the NS confirm-payment dialog gets the company title as its SEPA list, and the crew future-posted view gets company and voucher swapped. The navigation interface makes this worse because its parameter names don't match what the views expect. The NS dialog has no parameter for a SEPA list at all. Callers also need to open the link invoice/credit note dialog without a specific invoice. Each parameter should reach the key its name describes.

The navigation interface declares methods that take loosely typed objects and forward them into parameter dictionaries. Reading the implementations, several have their key-to-argument mapping crossed. CreateConfirmPaymentDailog and CreateCrewConfirmPaymentDailog swap "PaymentType" and "AccountingCompanyType". CreateCrewFuturePostedNavigation puts accountingCompanyId under "Voucher" and voucherNumber under "CoyId". CreateConfirmPaymentNSDailog is the worst case. It sends accountingCompanyId as "PaymentType", electronic as "ParentCoyId", and accountingCompanyTitle as "SepaList". It also has a parentCoyName parameter that duplicates the company title.

The implementation fixes are mostly pure remapping. The NS dialog, though, needs its signature changed. It needs a SEPA list argument and no separate parent name, because "ParentCoyName" should come from accountingCompanyTitle. So the interface declaration becomes (accountingCompanyId, electronic, bankList, sepaList, accountingCompanyTitle), and the implementation must match it exactly. Because every argument is object, the compiler won't catch a caller that still passes the old order. I have to check each call site of CreateConfirmPaymentNSDailog and work out what it was actually passing in each slot. That matters most in the slot that used to be parentCoyName, which now lands in bankList. Those callers need a SEPA list supplied explicitly.

For NavigateCrewFuturePostedNavigationView and NavigateCrewPaymentOnHoldNavigationView, the second parameter was named coyId even though the views want a voucher number. Renaming it to voucherNumber makes the declaration honest. Positional callers are unaffected. Any caller using the named argument coyId: will fail to compile, which I want, and the implementing class should get the same names. I'd rather rename than reorder, because the first argument is already the accounting company ID. Reordering would silently flip every existing positional call.

The link invoice and credit note dialog currently requires an accountInvoice, with isCalledFromEntity optional. I'm adding an overload without accountInvoice and with a required isCalledFromEntity, for callers that have no invoice yet. On overload resolution: a four-argument call whose last argument is a bool matches the new overload exactly. The older overload would need a bool-to-object conversion, so the new one wins. Existing five-argument calls, or four-argument calls with a non-bool invoice, still bind to the original. A three-argument call matches neither overload, since each one requires a fourth argument. The implementing class must get a body for the new overload. I need to confirm which key, if any, the dialog expects when no invoice is given, and whether it tolerates a missing "AccountInvoice" entry.

Other implementations of this interface, such as fakes or mocks in tests, will also need updating or they will stop compiling. Sibling navigation classes (crew attachment, account maintenance) are being corrected the same way. Their key names and view names should be checked against what each target view model actually reads.

Tests should mock NavigationService and assert the exact key/value pairs each method passes. The cases to cover are: PaymentType versus AccountingCompanyType in both confirm-payment methods; ParentCoyId, ParentCoyName and SepaList in the NS dialog; and Voucher versus CoyId for crew future-posted. Using distinct sentinel objects for each argument will catch any future swap. A test of the new link dialog overload should confirm it navigates without an invoice.